When PurchaseOrder.Create succeeds, the checkpoint it opens is never cleared, so the manager is still checkpointing after a top-level creation. It should clear its own checkpoint on success, but leave one alone that a caller opened and still owns.

Right now Create calls manager.BeginCheckpoint() before building the order, so a failure in any later step can be undone by the rollback in the exception path. On success it just returns po after AddToManager(). Nothing closes that checkpoint, so the manager keeps checkpointing after the call. Later unrelated changes can then get swept into a rollback, or stay tracked as pending.

I can't clear checkpoints unconditionally, though. If the caller already had a checkpoint open, for example because it is composing several operations, ClearCheckpoints would throw away the caller's undo point. So I'll read manager.IsCheckpointing before BeginCheckpoint and clear only when it was false. I still need to check whether the catch path's rollback has the same nesting issue. Tests should cover a standalone call leaving IsCheckpointing false, a call inside an outer checkpoint leaving it true and rollback-capable, and a failure still rolling back.